The mount script has redundant code that makes it harder to read: a tag assignment that seems to do nothing, and a saddle position copied field by field before use. The mount's behaviour, including snapping the rider to the saddle, must stay exactly the same.

In the setup code `tag = gameObject.tag;` looks like a write of the object's tag back to itself. On a MonoBehaviour, `tag` is probably the inherited property that already reads and writes `gameObject.tag`. I still need to check that Mount declares no `tag` member of its own, because then the line would matter. The per-frame rider update builds a zeroed Vector3, copies x, y and z from `saddlePivot.position` into it, then slerps toward it. Vector3 is a value type, so passing `saddlePivot.position` straight to `Vector3.Slerp` gives the same result with less code.

I'm keeping the Slerp with `Time.time` as it is. The comment already notes that it snaps straight to the saddle, and changing that is out of scope. Vehicle has the same copy pattern and gets the same treatment. A test should check that after an update the player sits at the saddle pivot, and that the mount's tag is unchanged after setup.